The message-type enum `DataContentFlag` (namespace NetworkBase.Serialization) carries a long tail of alias members, such as `Service_Connect`, `TransformView`, `someoneFinished` and `ServerForceGameEnd`. Each one duplicates a canonical member's value. Client code and tests mix the two names for the same message, which makes traffic hard to read and search. I want one name per message type, the canonical one, used everywhere. A few purchase-related aliases stay.

Today `DataContentFlag` ends with a block of members assigned to other members. Examples are `Service_Connect = Connect`, `DisconnectFromGame = Disconnect`, `JoinRandomOrCreateRoom = JoinRandomRoom`, `TransformView = UserData`, `Message = ChatMessage`, `someoneFinished = Finish` and `FinalCoundownStart = StartFinalCountdown`. They produce the same byte values, so the wire format doesn't care. Callers do care: `NetworkClient` sends `LogOutRoom` and `DisconnectFromGame`, and the tests wait on `F.TransformView` or `F.someoneFinished` while the server side probably switches on the canonical names. I'll remove these aliases and keep only `BeginPurchase`, `InitPurchase`, `EndPurchase` and `TransactionPauseStarted`. Those purchase names are probably still needed by the purchase flow. Marking the aliases `[Obsolete]` is an option the enum allows, but it would keep two vocabularies alive, and a clean break makes the compiler list every stale usage.

Removing the members breaks every reference to them. `NetworkClient` has to move to `LogOut`, `Disconnect` and `JoinRandomRoom`. The test suites have to move to `UserData`, `AbilityStartEvent`, `AbilityActionEvent`, `AbilityEndEvent`, `ChatMessage`, `Finish`, `JoinTheRoom`, `StartFinalCountdown` and the rest. `ParameterCode` gets a similar cleanup at the same time (`Key` to `MessageID`, `DeviceID` to `DeviceId`, `AvatarID` to `ModelID`, `Map` to `RoomTrackName`), so those call sites change too. No values move, so the existing room, chat and ability tests are the check: they should pass unchanged in behaviour using only the canonical names.